When custom mounts are enabled, a listed custom creature can be mounted even though it is not tamed. An untamed Troll named in the custom mount config should be refused like any other wild animal. Riding should need a tamed creature for every mount type, built-in and custom.

The current condition is IsTamed() && (Lox/Boar/Wolf checks) || (customMountsEnabled.Value && mountNameDict.ContainsKey(mountName)). Because && binds tighter than ||, the IsTamed() check only guards the built-in trio. The custom-mount clause sits on its own as the other side of the top-level ||. Any creature whose name is in mountNameDict therefore passes the check whenever custom mounts are on, whether it is tamed or not. The built-in mounts are checked correctly.

The fix is to wrap the whole disjunction in one more pair of parentheses so that IsTamed() applies to both branches. Nesting IsTamed() inside each branch would also work, but it repeats the check, and the single outer grouping is the minimal change that makes the intent plain. The refusal test should spawn an untamed Troll with custom mounts enabled and a custom mount named Troll in the config. After the rider interacts with it, the test should assert that Mount.isMounted is false. Tamed built-in mounts should behave the same as before.